The scene-building code needs tuning so that level 2 plays as intended and can be exercised by the new job tests. The raven in that level sits too high above the ground to be a real encounter. The player's jump is floatier than wanted. The oracle can only be placed by repeating an inline box-and-component expression, so tests and other scenes cannot easily drop one in.

At the moment, the level case that builds the ground, wall, player, raven and umibozu places the Raven at height 3.5. The oracle there is built inline: a trigger Box<Collider2D> named "Oracle" at x 45, y 1.5, size 1 by 3, with an OracleController added to its game object. The Player is configured with jumpForce 12. I want to lower the raven to 1.2 so it flies near player height on that stretch. I also want to drop jumpForce to 9 for a tighter double jump. The other PlayerController fields, including maxSpeed 6 and wallPushForce 6, stay as they are.

For the oracle, I'll pull the inline expression into a public static Oracle(float x) beside KillZone. The y of 1.5, the 1 by 3 size and the trigger flag stay fixed inside it, so only the x varies. The level then calls Oracle(45). Keeping it public matters because the tests already call Scenes.Platform and Scenes.Player directly on an empty scene. An Oracle helper lets a test place one the same way instead of copying the box arguments.

With a lower jumpForce, the jump tests only compare velocities against zero or relative to each other. The one that needs a check is the expectation that a second jump raises the y velocity by more than 5 over the falling value, since that is probably still met at 9 but tighter. Any level geometry that assumed the higher jump also deserves a look.